The collider scripts that put copies of the roti, plate, patti, kabab and pizza onto stands, plates, stoves and the oven still cast the result of Instantiate to GameObject. Some use `as GameObject` and some use `(GameObject)`. The casts are redundant and inconsistent from script to script. They should go, so the cloning code reads the same everywhere, and gameplay should stay exactly as it is.

In PlateCollider1, the roti copy placed at (1.05, -1.67, 0) and the plate1 copy placed at (1.09, -1.7, 0) both pass the result of Instantiate through `as GameObject` before storing it in Temp. The original passed in comes from GameObject.Find, so the generic Instantiate overload should probably already return a GameObject. That makes the cast a leftover from when Instantiate only returned Object. The same pattern runs through the roti plate, oven and stove colliders. Some of those use a hard `(GameObject)` cast instead, and none of them does anything different at runtime.

I'm only dropping the cast. Positions, names, tags, sorting orders and the component removals stay exactly as they are. The one thing to confirm is that the project's Unity version has the generic Instantiate<T> overload, or the assignment to Temp won't compile. I'll also search the remaining scripts for any leftover casts. A test only needs to confirm the project builds and that dropping a roti or plate still produces roti1 and plate1 at the same spots.